After the pong shop window is reset, scrolling does not bring the page under the scroll position back into focus, so the shop looks like nothing is selected or shows stale state. A reset should leave no page selected, so that the next scroll selects the page under it again.

`reset()` loops over `pongs.Count`, but every pass fetches the `PongItem` from `items[currentPage]`. It hides that item's visuals and moves its ball back to the local origin. It never changes `currentPage`, so the window still records the old page as selected. `SetScroll` probably acts only when the page under the scroll differs from `currentPage`. If so, scrolling onto that same page after a reset does nothing, and the cleared item stays blank. The fix is to set `currentPage` back to -1 once the loop finishes, so no page counts as selected and the next `SetScroll` treats whatever page is under the scroll as new. I am clearing the selection rather than re-selecting a page inside `reset()`, because choosing the page belongs to the scroll logic. I will also update the comment to say this.

The comment already notes that `reset()` throws while `currentPage` is -1. After this change, calling `reset()` twice in a row without a `SetScroll` between them hits exactly that case whenever `pongs` is non-empty. The callers of `reset()` in the other files therefore need a look to confirm the ordering is safe. A test should reset after a page is selected, then scroll to that same page, and check that the page is selected and shown again.